Looking up component type IDs by type name fails. The query built for that lookup is malformed: it opens an IN list that is never used properly and then filters on InternalName, which is the wrong column for the ComponentTypes table. When the SQL library is in use, the internal-name filter elsewhere also writes the Unicode prefix as "N '...'" with a space, which is not a valid literal. Separately, each Access import leaves the previous connection open. I want these lookups to return the right IDs on both providers, and repeated imports to stop leaking connections.

In FillUsingAdapterAndReturnDataTableImport, oConn is reassigned to a new OleDbConnection and opened on every call. Nothing disposes the old instance first, so each import of an Access file probably leaves a handle on it. The simplest fix is to dispose oConn when it is non-null before creating the new one. Wrapping it in a using block would be tidier, but oConn is a field and may be relied on after this method returns, so I keep the field and only release the previous connection.

The internal-name filter emits " InternalName = N '" on the SQL-library path. The space between N and the quote makes the N a separate token instead of a national-string prefix, so the statement is invalid. The multi-value branch already writes "N'" correctly, so the single-value branch should match it.

The component type query has two faults that together break it. It appends "and componenttype IN(" and then, depending on the branch, appends either "InternalName = ..." or "InternalName IN (...". That produces nonsense such as "componenttype IN( InternalName = N '...'", and it names the wrong column. Because the branches already supply their own operator, I am reducing the shared prefix to " and". Each branch then writes "componenttype = N'...'" or "componenttype='...'" for a single value, and "componenttype IN (N'..." or "componenttype IN ('..." for several. The rest of the loop, which appends later values and closes the parenthesis, still needs a look to confirm it finishes the IN list properly. The case of an empty array, or a single blank entry, also still needs a look, because the prefix is appended regardless of the branch taken.

Tests should cover four things. A single component type should produce a query that filters on componenttype with an N' prefix when UseSQLLibrary is true and a plain quote otherwise. Several types should produce a valid IN list on componenttype. Quotes inside names should be doubled. A single internal name on the SQL-library path should carry N' with no space. For the import, calling it twice should leave the first connection disposed.